In the background worker that takes a deposit by Alipay or WeChat scan, the text returned by the payment call is stored in a local called `aa`. The name says nothing about what it holds. A reader has to trace it to learn that it is the gateway's reply, which decides between success and showing the raw message to the user. I want the variable renamed so its purpose is obvious, with no change at all to how payments are sent, judged or reported.

Today `OnBackgroundWorkerDoWork` declares `var aa = ""` before the try block. Each payment branch then assigns it the result of `HotelConnect.AliF2FCollection` or `HotelConnect.WeChatMicroPayCollection`. Both branches run the same test: the string must start with "收款成功" and end with "元" to count as paid, in which case `NoticeTxt` becomes `SUCCESS` and the dispatcher is invoked. Otherwise the string itself goes into `NoticeTxt` so the user sees the gateway's message. The value is the payment service's reply and nothing else, so I'm calling it `reply`. The name fits both branches, and the existing comment already speaks of "a reply".

This is a pure rename. I'm keeping the declaration where it is, outside the try and shared by both branches, rather than splitting it into a local per branch. Moving or scoping it would also be reasonable, but it widens the edit, and I'd have to check that nothing later in the method reads the variable after the branches. A straight rename avoids that question. The same kind of rename is going into the other view models and windows, such as `leadingDigit` and `openRow`, so this fits a general cleanup of opaque local names.

There are no edge cases that change. A null reply would still throw inside the try and reach the existing catch, exactly as before. I need to replace every use: the declaration, both assignments, both `StartsWith`/`EndsWith` checks and both `NoticeTxt` fallbacks. Any leftover `aa` would fail to compile, so the build confirms completeness. A test, if one is written, should pin down that a reply matching the success pattern sets `NoticeTxt` to `SUCCESS`, and that any other reply is shown unchanged for both payment methods.